The "View Log" check in the test can pass or fail for the wrong reason. If an earlier step has already written the opener's record file, the test stops waiting at once and checks a stale last line. It should wait until this click has actually recorded a new entry.

Right now the test clicks btnLog, then polls up to 50 times with a 100 ms sleep until opened.txt exists, then asserts that its last line ends in ".log" or is ".". The wait only asks whether the file exists. If some earlier action in the same test already caused the opener to write opened.txt, the loop exits immediately. The assertion then reads whatever was there before, probably an earlier path. The result depends on timing and doesn't really check what View Log handed over.

I'll count the lines in opened.txt before clicking. I also need to move the click after that count so the baseline can't include the click's own write. The loop then waits until the file exists and has more lines than that count. A missing file counts as zero, so the fresh case behaves as before. Comparing timestamps would be fragile, and deleting the file could hide other writes, so counting lines is the simpler choice. The assertion on the last line stays as it is.